In ShopScript, the variable that holds the largest of the five colour-group counts is called minColor. A comment has to warn readers that despite the name it is the highest count. Rename it so the name says what it holds, with no change to which colour ends up in Reg.curColors.

The code computes Mathf.Max over arrCount[0] to arrCount[4] and stores the result in minColor. It then loops i from 0 to 4 and sets Reg.curColors to i + 1 whenever arrCount[i] equals that value. Because the loop keeps overwriting, a tie goes to the later group. The comment gives the example that counts {2,2,1,0,0} give colour 2. The only problem is the name, which says the opposite of what the value is, so the comment has to apologise for it.

I'll rename minColor to maxColor in the declaration and in the comparison. I'll drop the "despite the name" wording but keep the note about tie-breaking and the example, because that behaviour is not obvious. I'm not touching Mathf.Max, the loop bounds or the assignment, so the result is the same. The variable is local, so nothing outside this method needs to change. A test could fix counts {2,2,1,0,0} and check that Reg.curColors is still 2.